The module still imports namespaces that no longer exist or are not used, and it treats DBAccess and NorneniaStopWatch as namespaces even though they are now static classes. So the file does not compile cleanly. Its using block should match the current layout of the Nornenia libraries.

This file imports Nornenia.DB.DBAccess and Nornenia.NorneniaStopWatch as ordinary namespaces. It also imports several things that are probably gone or unneeded: inPoint.Common.Trace, inPoint.Data.MsSql, Nornenia.Data and Data.Columns, Nornenia.Exceptions, UserModule, WPCommon, the ObjectMapper and SchemaMigration sub-namespaces, and a few others. DBAccess now lives in Nornenia.DB as a type, so its members have to come in through `using static Nornenia.DB.DBAccess` next to `using Nornenia.DB`. NorneniaStopWatch needs the same treatment with `using static`.

I'll follow the same one-line pattern the sibling files in this module use, so that search-and-replace stays consistent. The other option would be to qualify every call site. That touches far more code for no gain. Dropping the stale imports is safe only if nothing in the body still depends on them, so I still need to check for leftover unqualified type references. The check is simply that the module builds. The fact and PostgreSQL query tests should still pass.